When a waybill has been re-requested from the list of unaccepted waybills (the Form12 list), its row shows "Ожидание..." for the cooldown period. This should end as soon as the awaited waybill actually arrives, not only when the cooldown runs out. On the next timer tick the row should read "Загружена". The pending-resend marker should be cleared, and the cached not-accepted list should be dropped so it is fetched fresh. This matters because otherwise the user is told to keep waiting for a document that is already loaded. Another waybill that happens to be in the loaded list must not count as the awaited one.

Form12 builds its rows in QNATTN_Load from the saved QueryNATTN reply. It marks a row as waiting when db\RSA\<RSA>\WaitResendDoc.txt names that waybill and lastrequesttime.txt says the cooldown is still running. Timer1_Tick probably only refreshes the status. Nothing appears to check whether the awaited TTN has since landed among the loaded waybills. So the "Ожидание..." label, the wait file and the cached QueryNATTN.xml in GlobalRSAFolder all stay until the time runs out. I want the tick to look up the awaited registration number against what has really been loaded. When it is found, the tick should switch the row to "Загружена", delete WaitResendDoc.txt and delete the cached QueryNATTN.xml.

The check has to be by the specific waybill. A test that only checks for a non-empty TTN_List.ini would pass by accident. So in both the existing Accepted-state test and the new one I seed an unrelated entry, "ВЗ-100" pointing to "earlier.xml", under Folder & RSA. The earlier test must still show exactly one item. The new test must still read "Ожидание..." right after load, even with that entry present. It should flip only after LoadWayBills brings in TTN-0000000301 and Timer1_Tick fires.

The fixture also needs a look. TestUtm currently deletes and recreates GlobalRSAFolder, which may not be where the form resolves db\RSA\<RSA> through PathCon. In real use the program runs from its own folder, where the two are the same folder. So I point GlobalRSAFolder at BaseDirectory\db\RSA\<RSA>. That way the test's wait file, lastrequesttime.txt and the QueryNATTN.xml it expects gone all live where the form looks. The test pins down four things: the waiting label before arrival, "Загружена" after the tick, the wait file deleted, and QueryNATTN.xml in GlobalRSAFolder deleted.